The generic array-copy helper in the display controls keeps the source length in a local named `hack`. The name says nothing about what the value is and suggests a workaround that isn't there. Rename it so the method reads clearly, with no change in behaviour.

The method returns early in one case, then stores `sourceArray.Length` in a local called `hack`. It allocates a new `T[]` only when `destArray` is null or its length differs from that value. Last, it calls `System.Array.Copy` with that count. An existing destination of equal length keeps its identity and is overwritten in place, as the comments already say. The only problem is the name `hack`, which is unclear and makes the sizing logic look more suspicious than it is. I'll rename it to `length`, since it is simply the source length.

This is a pure rename inside one method, so nothing outside it needs to change. The comparison, the allocation and the copy count all stay the same. Existing tests should still hold. The useful cases to pin down are a null destination, a destination of a different length getting a fresh array, and an equal-length destination being reused and fully overwritten.